The local flag in the sales invoice edit-mode setup, SAL_set_invoiceInputMode_edit, is named isFouct. The name is unclear and says nothing about what the flag tracks. I want a name that states its meaning, so the load-and-guard flow is easy to read and maintain. Behaviour must not change.

In SAL_set_invoiceInputMode_edit a boolean starts as true. The method sets SAL_invoiceInputMode for the current page to 1 and calls SAL_set_invoice_no_format(1). It then runs SAL_load_invoice_info and, only if that succeeded, SAL_load_invoice_all_amount. The flag goes false on the first failure. The final block, which unchecks SAL_mnuItem_AutoTime among other things, runs only when both loads succeeded. The flag means "the invoice data loaded successfully", but its current name isFouct does not say so. I'm calling it isLoaded, which matches how the calls use it.

I'm keeping this to a rename. The chained ifs could be folded into one short-circuit expression, but that is a structural change beyond the readability fix, so I'm leaving it. The variable is local, so no other code refers to it and nothing else has to change. Evaluation order and short-circuiting stay exactly as they are. A test would only need to confirm that a failing info load still skips the amount load and the AutoTime block.